The FPS counter's interval check and rate calculation are cluttered with explicit double casts that add nothing, which makes the arithmetic harder to read. I'd like those expressions simplified, with the reported FPS and frame-time values unchanged.

In `ShowFps`, the update check compares `now` against `lastInterval` plus an explicitly widened `updateInterval`. The rate is computed as `(float)((double)frames / (now - lastInterval))`. `lastInterval` is probably a double, which the outer `(float)` cast also hints at. If so, C#'s numeric promotion already widens `updateInterval` and `frames` to double in those expressions, and the inner casts are pure noise. I plan to drop just those two inner casts and keep the outer `(float)` narrowing.

The main risk is integer division, and there is none. The divisor `now - lastInterval` is floating-point whatever `frames` is, so the division stays floating-point. I'll confirm the declared types of `lastInterval` and `frames` before relying on this. If `lastInterval` turned out to be a float, the precision of the check would shift slightly. A test should pin down that the same frame count over the same interval gives the same FPS and `frameMs`.